Several small defects in the floating and docked pane code need fixing. If a form refuses to float, the host window is left disabled and the user cannot interact with it. A temporary form handle can carry a stale value. Painting into the window leaks a device context on every call. In the right-side layout, the application window's width is reduced even when the main position is already valid.

Today the floating setter calls HostEnableWindow(false) before ShowFormFloating. When that call fails, the setter clears fFloatingFormHandle and returns, and the host stays disabled. The comment even says so. I re-enable the host in that early-return path and correct the comment. I keep the disable before the attempt because a successful float still wants the host disabled. In the handle-selection code, tempFormHandle is set from fContainerForm.Param.FormHandle or fObdelixControl.ObdelixHandle in one branch. In the other branch it keeps whatever it held before. I set it to IntPtr.Zero there so later code probably cannot act on a leftover handle.

The paint path gets a DC from WindowsAPI.GetWindowDC(ObdelixHandle), paints into it, and never releases it. Repeated paints leak GDI resources, so I call ReleaseDC on the same handle after PaintTo. In the Right layout, fAppWindow.ScreenPos.cx is always reduced by the pane width. I multiply the amount by Convert.ToByte(!IsMainPosValid) so the width only shrinks when the main position is not valid. The pane's own x placement stays as it is. Tests should check three things: a refused float leaves the host enabled, repeated paints do not grow the GDI handle count, and a right-docked pane with a valid main position leaves the app width unchanged.